The service contract's known-type declarations for DynamicalMethod still point at settings and message types under the Calbevan.Tray.Common.CalbevanTrayService namespace. The shared types that the client actually exchanges now live in Calbevan.Tray.Common. Because the contract and the client disagree about which types are meant, the client code does not line up. The contract should declare the same shared CommunicationSettings, DeviceSettings, DataMessageItem and DataCommunicationInfoItem types that the rest of the tray code uses.

DynamicalMethod returns object[], so WCF needs ServiceKnownTypeAttribute entries to serialize what comes back. Today those entries name CommunicationSettings, DeviceSettings, DataMessageItem (both single and array) and DataCommunicationInfoItem under Calbevan.Tray.Common.CalbevanTrayService. Those are proxy-namespace copies. The client methods, such as ReadMessageFromMemory, GetMessageInbox and GetCommunicationInfo, are being moved onto the Calbevan.Tray.Common versions. If the known types stayed on the proxy copies, the contract would advertise types different from the ones the client returns elsewhere. It could also break the build once those copies are no longer meant to be used. I point each of the five attributes at Calbevan.Tray.Common. Mixing the two namespaces would only invite ambiguous or duplicate type resolution.

The string[], object[] and RecordDeviceID entries stay as they are. The proxy file also drops its Calbevan.Common.Storage.Records and Calbevan.Feature.Providers usings, and those probably were not needed. I still need to check that the shared types carry DataContract names and namespaces compatible with what the service sends. If they don't, deserialization of DynamicalMethod results could fail silently or throw at runtime. A test should call DynamicalMethod against a service that returns each of these types inside the object[]. It should then assert that the client gets back instances of the Calbevan.Tray.Common types, including an array of DataMessageItem.